The PickerFontEffect entry in the effect test cases passes an extra lambda that returns the view's Typeface. No other entry passes one. The assertion already checks the typeface's source. This case should look like its neighbours: build the Picker with the font and assert that the applied typeface comes from "Fonts/Brand.ttf".

Today the PickerFontEffect case builds a Picker with FontNameProperty set to "Fonts/Brand.ttf#Brand" and pairs it with an EditText. Its assertion casts the view to TextView and checks that Typeface.Source equals "Fonts/Brand.ttf". After that it passes one more lambda that only returns ((TextView)v).Typeface. The LineSpacingEffect case just above passes a name, a factory and a single assertion. So the Picker case is the odd one out, and the extra selector adds nothing the assertion doesn't already read. What it was meant for is unclear. I'll drop it so this case uses the same Case shape as the others.

I still need to check the Case helper's overloads. Without the trailing lambda, the call must bind to the three-argument form and not fail to compile or pick a different overload. The cast stays valid because EditText is a TextView. The test should keep pinning one thing: only the file part before "#Brand" becomes the typeface source.